In the paragraph-insertion code, the variable that holds the last read-only range end of the previous paragraph is called `endNote2`. The name suggests an endnote and says nothing about what the variable holds, so the block is hard to follow. It should get a name that says what it is, with behaviour left exactly as it is.

When the current paragraph is not the first in its section (count > 0), the code takes `previous`. If `previous` is not null, it calls `EnumerateChildrenOfType<ReadOnlyRangeEnd>()` on it and takes `LastOrDefault()`. It then goes on only if that result is not null and `previous` is a Telerik `Paragraph`. The value is a `ReadOnlyRangeEnd`, not anything to do with notes. The "2" suffix hints at a sibling that does not exist here. Renaming it to `readOnlyEnd` fits the nearby comment about read-only checks being switched off around the split. It also matches the other renames being done across the project, such as `commentAnnotation` and `filesGroup`.

This is a local rename only. The null guard on `previous`, the `LastOrDefault` choice and the condition stay the same, so the null and non-paragraph edge cases behave as before. I still need to rename every later use of the variable inside this block so the code compiles. No new test is needed beyond making sure the build passes and the existing insertion behaviour is unchanged.